On the level-up screen, a button can fire on release even though the current press began somewhere else. This happens once that button has been pressed before. A tap should act only if the same press starts and ends on that button. Stale presses cause surprise exits and actions.

In the mouse-button-down branch of Level_up_Ekran, I store the hit transform in temp_transform. On release, an action runs only if the release hit equals temp_transform. The trouble is that temp_transform is never cleared. Say a press misses every collider, or hits nothing that sets it. Then the value from an earlier press survives. A release over that old object, Polje_exit for example, then passes the equality check and fires. The existing comment even admits this. The simple fix is to set temp_transform to null at the start of every mouse-down, before the raycast. A press that hits no button then leaves nothing to match, and with no match on release nothing fires. I'll also trim the comment so it no longer describes the stale case.

The same press/release pattern lives in Shop_Ekran, Level_progress_Ekran, Grow_up_Ekran, Grad_Ekran and NotEnoughCoinsDijalog, so they get the same reset. There is a second issue in Grad_Ekran and NotEnoughCoinsDijalog. Their press handlers never set pustena_animacija_dugmeta, and Grad_Ekran's comment says the release-time bounce plays only while that flag is true. So those handlers should set the flag when a button is pressed. A test should pin down two cases. First, press on the exit, release, then press on empty space and release over the exit: nothing happens. Second, a normal press and release on one button still acts.